The response mapper for property owners still builds against the old Polynom API surface: the Welletec.Polynom.Api object model, the Web.Api.Data.Interfaces models and the Web.Api.Data responses. The rest of the reflection layer is moving to the FullMdm wrapper interfaces and the Web.Api.Client models and enums. Those old references keep this mapper from compiling alongside the rest. The mapper should take wrapper-side objects such as the appointed-formula collection and produce client-side models. Its behaviour should stay the same, including which contract gets each evaluation formula, so API consumers see identical responses.

PropertyOwnerResponseMapper currently imports Welletec.Polynom.Api and the Web.Api.Data.Interfaces and Web.Api.Data model and response namespaces. AddEvaluationInfo takes an IApiReadOnlyCollection<IAppointedFormula>. The synthetic string property value is typed with Web.Api.Data.Interfaces.Enums.PropertyType.String. The sibling mappers are being moved over to Welletec.Polynom.Wrapper.FullMdm.Interfaces for the source objects and to Welletec.Polynom.Web.Api.Client for the destination models and enums. This file has to follow or the project will not build.

I'm mostly swapping namespaces, with two parts that need more than that. First, some names now exist on both sides. IAppointedFormula, IConcept and ApiObjectIdentifier in particular probably also appear under the client or contracts namespaces. I'll pin them to the FullMdm ones with using aliases, as a table mapper does for IPropertyValue. That is better than fully qualifying every use. Second, the wrapper exposes its collections as IModelCollection, not IApiReadOnlyCollection, so AddEvaluationInfo's parameter type changes. That needs the Wrapper.Common.Extensions.Model import for any LINQ-style helpers over it. Callers of AddEvaluationInfo probably pass the wrapper's collection already, but each call site still needs a look.

The PropertyType literal moves to Web.Api.Client.Enums.PropertyType.String. The other mappers cast the wrapper's definition type to the client PropertyType. Those casts assume the two enums share underlying values, and I should check that holds at least for String and the types this mapper touches. The first-contract-wins rule in AddEvaluationInfo must keep its current behaviour. A test should build a property owner response with two contracts holding a property with the same id and one appointed formula targeting it. It should check that only the first contract's property gets the evaluation info. It should also check that the synthetic value keeps ObjectId 1, TypeId PropertyValue, a String type, IsNull false and WriteAccess true.